The WCF client library under ZenlaVel.PS.Wcf.Client exposes constructors that take an endpoint configuration name. On modern .NET the WCF client reads no app.config, so these constructors can't work there. I want that library to build for .NET as well, without offering those constructors on that target.

Each generated client, such as HRCodesServicesClient, has a parameterless constructor. It also has a group of overloads taking an endpointConfigurationName, alone or with a remote address, that pass it straight to the ClientBase base constructor. On .NET Framework these resolve the endpoint from the config file. On .NET, ClientBase has no config-reading path, so these overloads probably fail to compile, or at best fail at runtime. I'm wrapping that group in an #if NETFRAMEWORK block. A short comment on the block records why. Framework builds keep the overloads, and .NET builds still offer the parameterless and binding-plus-address constructors. I prefer this to deleting them, because Framework callers still rely on them. It also beats throwing at runtime, since callers learn about the problem at compile time.

The same guard has to go into every client class: HRCodes, User, CommonCode, SI*, PY*, BK, PO and the others. The parameterless constructor stays outside the guard, and it still needs a look on .NET. Any call site that passes a configuration name needs a check, as does project multi-targeting. A test should build both targets and confirm that the binding/address constructor works on .NET.